Saving watch progress for a movie doesn't build. The player creates the movie's history entry using an argument name the entry type doesn't have, and it leaves out the series-only fields. Movies should record their resume position and container extension like episodes do.

When playback stops, PlayerController builds a WatchEntry for the current item. The Vod branch passes position, duration and timestamp by position, then passes ContainerExtension by name. The WatchEntry record has no such parameter; it is called ContainerExt. The record also declares SeriesId, Season and EpisodeNum with no defaults, so the movie call can't skip them either. Both problems have to be fixed before this compiles.

I could make the movie call pass three explicit nulls before the extension. I'd rather give SeriesId, Season, EpisodeNum and ContainerExt null defaults in the record, and fix the argument name to ContainerExt. A movie entry then names only what applies to a movie. The episode branch still passes e.Series.SeriesId by position in the same slot. Defaults don't change parameter order, so that call should still line up. Other places that construct WatchEntry probably deserve a look. A test should save a movie entry and check that its ContainerExt round-trips with null series fields. It should also check that an episode entry still carries its series id, season and number.